When Aggregate with a result selector runs through the probe over an empty source, it fails instead of giving the projected seed. The seed never gets a node in the graph. The wrapped Aggregate should handle an empty source the way LINQ does, recording the seed and its projection.

In the wrapped Aggregate with a result selector, the code folds the source starting from wrappedSeed. It then links each source item to the result with AddRealTarget and looks up the result's node with GetWrapperNode, so it can attach the resultSelector projection to it. Over an empty source no item is linked, and the result is just the seed wrapper. Nothing has registered a node for it, so the lookup finds nothing, and AddRealTarget for the projection has no source node to work from.

I want to keep the flow as it is and only make sure a node exists. Calling AddOrGetNode(result, metadata 0, true) does that: it returns the existing node when items were folded in, and otherwise it creates a start node for the seed. That mirrors what DefaultIfEmpty and the min/max fix do, where a value drawn from no item is added with AddNode(..., true). A test should run Aggregate with seed and resultSelector over an empty, filtered source and check that the projected seed comes out and no exception is recorded.